The directory tests currently include a check on the group selector's contact groups: how they sort by name and which type each gets from its name. That check locks down incidental details rather than a behaviour anyone relies on. It should leave the suite, along with anything that only it uses, and the class description should again match what the class covers.

Today `GroupsAreClassifiedByNameAndSortByName` builds `ContactGroup` objects through a private `Group(name)` helper. It sorts them and asserts three things. A null name sorts first. The `GroupType` names read back through `ToString()` come out as GroupAll, Group, GroupOutlook and Group. An empty name is classified as `GroupAll`. These are mostly incidental: enum spellings, where null lands, and what the empty string maps to. Pinning them makes any change to `ContactGroup` look like a regression. The related checks in the conference and dialing-rule tests, on audio-number ordering and on the default rules' national-length comparison, go out at the same time, probably for the same reason. I could rewrite the test to assert less. I'd rather drop it than keep a weaker version that still encodes the same quirks, since nothing here says which of those details is actually intended.

Removing the test leaves the `Group` helper with no callers, so it goes too. The `Select` calls in that test are probably the only LINQ use in the file. I still need to confirm that before dropping `using System.Linq`, or the build breaks. The class summary currently lists the group selector's contact groups, so it should describe only the in-place sort of the contact lists and the telephony presence. Those remaining tests are left as they are.